The desk screens decide their canvas resolution and camera size from an OS target value that does not match the console-based targets (SC, LP, PC_J, CA, NONE) the rest of the project is moving to. The CA desk should keep its smaller screen layout and camera framing, and every other desk should keep the standard ones, whether or not the desk is in use.

Right now the pupitre code gives a desk a base resolution of 1536x864 and an orthographic size of 1.65 when `infos.osTarget` is `OSTarget.Linux`. Any other desk gets 1920x1080 and 1.78. The interface-size modifier then scales that base. Elsewhere in the project, old names such as `WORK`, `Kadic`, `both`, `userSpace` and `PRIMAL` are being replaced by the console identifiers. `Linux` probably goes the same way, so this check has to name the console that owns the smaller screen, which is CA. I am not adding an alias or a separate mapping from old names. The other call sites compare directly against the console values, and a second naming layer would drift out of step.

Two places read this value: the resolution setup and the render-mode switch that sets `camera.orthographicSize`. Both must change together. Otherwise the canvas size and the camera framing disagree on the CA desk. I still need to check that the CA desk's `PupitreInfos` actually carries `OSTarget.CA`. A test should pin down four things. The CA desk gets 1536x864 times the modifier and orthographic size 1.65. Every other desk gets 1920x1080 and 1.78. Both hold in the in-use screen-space mode and in the world-space mode.